The kart player controller is hard to read and risky to edit. Its locals carry meaningless names such as num, num2, num3 and val. Two of them are named transform and gameObject, which shadow the component's own properties, so the code must write base.transform to reach the kart itself. The item logic (refilling slots, using an item, shifting the queue, drawing icons) is where future gameplay changes will land. I want the file to say what each value means, for example a slot index, an item kind, a touch point or an icon column, without changing any game behaviour.

The controller keeps the player's items in an int array called items. A value of 1 to 4 is an item kind, and a negative value is a rolling slot. It stores the negated frame number taken when newItem shifted the slots right. In Update, a rolling slot is re-rolled once Time.frameCount plus that value exceeds 60, and the roll repeats while it lands on 3. The touch loop turns each touch into GUI coordinates as sh minus touch y and tests the up, down and item rects. use(n) reads the kind, spawns a rocket, field, block or wind effect, shifts later slots left, sets the last slot to 3, then resets itemTime and sets cooldown to 50. OnGUI picks an icon column from the kind, or cycles every 5 frames for rolling slots.

All of this works, but the names hide it. The same name num is a slot counter in Update, a slot counter in newItem, the parameter of use, and a double icon index in OnGUI. Then num2 is sometimes a slot and sometimes a kind. Worst, the spawned object in use is held in a local called transform, so the code reads transform.transform.eulerAngles and transform.rigidbody, while the kart is only reachable as base.transform. In the game-over method, a local called gameObject shadows the inherited property the same way. Anyone adding an item kind could easily grab the wrong transform.

I want the code to read by role. The index is slot wherever it picks a slot: the Update refill loop, newItem, and the parameter of use. The second loop in Update becomes j, and the shift loop in use becomes i. The kind read in use becomes kind, the touch position becomes point, the spawned Transform becomes item, and the Find result becomes cameraObject. In OnGUI I declare icon where it is assigned, instead of default-initialising it first. Since item is a Transform, item.transform is itself, so I can write item.eulerAngles directly and behaviour stays the same. I keep the explicit base.transform calls even though nothing shadows them now. Removing them is a separate change, and leaving them keeps this one easy to review. I also leave cameraObject in place and only rename it.

I have to check that the new names collide with nothing in scope. Update already has a for loop over touches using i, so the inner item loop must not reuse i; that is why it becomes j. In use, nothing else is named i, so the shift loop can use it. OnGUI's icon lives inside the loop over i, and in that method only the loop's own i shares the scope. The renamed parameter of use must be the slot everywhere: the kind lookup, powPos and the shift start. The existing comments about refills, rolling icons and the shift still hold as written.

This is worth doing alongside the same cleanup elsewhere. ItemBox's time field becomes takenFrame, and OpeningButtons' mouseBol becomes isTouched, each with its comment updated. All of these names are private or local, so no inspector-serialised field or outside caller depends on them. Only use keeps its public signature, and its parameter name changes without affecting callers.

A test should show that behaviour is unchanged. Refills should fire only after more than 60 frames and never yield a 3. Using a slot should shift later slots left, put 3 in the last slot, and reset itemTime and cooldown. Returning early for an unknown kind should leave the slot alone. A rocket should spawn with the kart's yaw. A touch at a given screen y should hit the same rect as before. Rolling slots should cycle their icon every 5 frames.